When the Email Manager creates emails with the Custom Letter Writer's letter or the personal details report ticked, the queued emails go out without them. Each family should receive its own letter, merged for it, and its own personal details report, attached as PDFs.

In C_Flexible_Email_Create, the loop that writes one file per recipient sets the HTML and plain-text bodies and then calls email.Message.SaveMessage(current_file). Nothing is attached for the individual recipient before that save, so the base class has no point where per-recipient work can happen. I want to add an overridable hook, Create_Email_attachments(mailer, x), and call it just before the save with the current row index. The base version does nothing, so the plain flexible window behaves as it does today. Email_Create overrides it to export the letter for pass14 and the report for pass13.

The override needs the recipient's family and person ids. So Email_Create's Ordered grid gains Family ID and Person ID columns, taken from the cells after Email Address. MainMenu's quick email should probably clear pass13 and pass14 so that a quick email does not pick up stale flags. A test should send through a local SMTP listener and check that each family gets Welcome.pdf merged with its own name, plus its own Personal_Details.pdf, exactly once.